Several helpers in Helper store a value in a throwaway local only to return it or pass it on on the next line, for example the seconds-until-midnight count and the random player id. The same pattern shows up in a few other game scripts. This clutter should be removed so the code reads more directly, with no change in behaviour.

The seconds-left method computes the TimeSpan from now to the start of tomorrow, casts TotalSeconds to int into secondLeft, and returns it. The player-id generator rolls UnityEngine.Random.Range(0, threshHold) into tempId, then pads its string to numberDigit with zeros before formatting it as "#Player{0}". Neither local adds meaning beyond the expression it holds, so I return the cast directly and chain Range, ToString and PadLeft into currentRandomDigit. I keep currentRandomDigit and diff because they still name something useful, and I don't collapse the whole method into one line, since that would hurt readability.

Semantics must not move. The cast still truncates toward zero. Range keeps its exclusive upper bound. PadLeft still only pads, so the existing comment about longer ids stays true. I apply the same cleanup to the matching spots in FreeGiftTab, PathLoopAction, ModeController, PlayerAttackPreview and LevelGoal. Any existing tests should pass unchanged. If there are none, a check on id format and range would pin it down.